Each test fixture that stands up a level (LevelSceneTests, LevelObjectTests, TriggerTests, PlayerTests, HudFinishTests) builds its own main camera, player and Registry by hand. The copies have drifted: some tag the player "Player" and set the X lane, others don't. Every level test should build the same core from one place, so the scenes stay consistent.

In LevelSceneTests, `Level<T>` builds everything by hand. It makes a "Main Camera" with Camera and CameraController. It makes an inactive Player with BotCtrl on moveAxis "X" and Inventory. It makes an inactive Coin prefab and an inactive Registry that holds both. Other test classes do nearly the same thing with small differences. Here the player is never tagged "Player", while TriggerTests and LevelObjectTests do set that tag. I'll move this core into a shared `LevelCore` on HostTest and call it from every fixture.

`LevelCore` returns the Registry while it is still inactive. That lets `Level<T>` keep adding the tagged "Scene" object, with its AudioSource, before the Registry activates and Awake runs. The shared version also tags the player "Player", so this scene now gets that tag where it had none before. Probably nothing here depends on the player being untagged, but that is worth a check. A test should pin down that the scene controller still finds the registered player and coin prefab after the level loads.